The tournament rewards info dialog converts the player's tournament rank and battle points to int before showing them, in both the placement label and the points still needed for the next tier. Both should show the values exactly as the tournament model holds them, so large values are not cut short.

Today, for RATING_POINTS, the dialog casts Locator.Player.Tournament.Model.Rank to int before passing it to ToolHelper.StringifyValue. The remaining-points text likewise casts BattlePoints to int before subtracting it from nextRequiredCount. If these model fields are, or are becoming, a wider numeric type, the cast silently narrows them and could display wrong numbers. It is also noise once the types already line up. I will drop the casts and pass the values straight through rather than keep a cast on the display side. That depends on StringifyValue having an overload for the model's type, which I still need to check along with the model's declarations.

Without the cast, nextRequiredCount minus BattlePoints takes whatever type the arithmetic promotes to. val is still turned into text with ToString. When BattlePoints is already past nextRequiredCount, the result is negative, and nothing here clamps it. The comment saying Rank is cast to int before formatting will be out of date and needs rewording. A test should check that the rank and remaining points show correctly, including values beyond the int range if the model allows them.